When the first screen is set to the month view, starting the app should show the calendar grid on the current month. Today the month screen's activation work can run before its load has finished, so the grid may be hidden or show the wrong month.

With strFirstscreen set to "month", startup opens FrmMonthly as the first screen. The month view does part of its setup in Activated, probably showing TlpCalen and filling lblMonthMe with the current year and month. If Activated fires before Load has built the state it depends on, that work runs against an unready form. The grid stays hidden, or the label is left without this month. I need to find the ordering in the startup path and in the form, and make sure the Activated work runs only after Load has completed. I would rather do that than copy the setup into Load, which would leave two paths to keep in step.

The test pins down what the user sees, not the event order. It sets the setting, calls 시작(), then checks that the control named TlpCalen, found recursively, is Visible. It also checks that lblMonthMe.Text contains Now formatted as "yyyy년MM월". A test run just as the month changes could flake, but that risk is small.